The beam entity no longer lines up with the code around it. Joint-length, label and table code, ground-beam drawing and pillar views all expect to read or set a beam's type, know whether it is a ground beam that draws flipped, get the widest span width, and find the chain a pillar belongs to. None of that is on the beam today. The hanging-bar and bounding-box calls also use names that have changed elsewhere. The beam should build and answer these callers again, with no change to how existing beams behave.

Today the beam exposes its type only as CurrentBeamType, plus a read-only BeamType alias for older callers. Code around it refers to the beam in other ways. Joint-length code reads JieTouParameter. Label and table code both reads and writes the type through a member with the unclear name gPKCJTopKt. Drawing code asks through pCyCssLD8y whether the beam is a ground (foundation) beam. Other code wants a MaxWidth and a GetHeadOf(Entity). Those callers probably fail to build until the beam provides these members. I'll add them as thin members over state the beam already has, so that no second copy of the type or width can drift out of step.

The type setter is the one place that needs a rule and not just a pass-through. When a label gets new text, the caller sets 未分类. That should not pin the beam as "unclassified". It should drop the explicit type so that the type parsed from the label applies again. So the setter maps 未分类 to BeamType.UnKown and stores every other value unchanged. The getter returns CurrentBeamType as it is, which means reading back after setting 未分类 gives UnKown, not 未分类. Callers that compare against 未分类 need a look. The ground-beam flag is true for exactly JiChuL, 基础梁 and 筏板基础梁. For those types the top text and bars take the bottom's values and the bottom takes the top's. I'm keeping it as a fixed list beside the other type checks instead of a new enum attribute, because those helpers already work that way.

MaxWidth walks the chain from head through RightObject, casting each node to RooBase. Only Ridge nodes (the spans) contribute their Width. Edge case: a beam with no spans, or spans all of width 0, leaves the maximum at 0. In that case the property falls back to the beam's own Width. GetHeadOf returns FindLeftmost of the pillar's PillarData for a PillarView and null for any other entity. That null is intended, so spans and labels produce no rebar-size rows. Callers must treat null as "nothing to list", not as an error.

The two remaining edits are renames at call sites. The hanging-bar adder WEvAlxsHPC is now AddHangingBar. All four places in the 吊筋/吊箍 loop switch to it and keep the same BeamKou setup, SetRestraint flag and -1 argument, so restrained and unrestrained bars are still added as before. For the bounding box, the code currently calls drw.GetBoundingBox(this, ...). I'll use the static SnowDraw.GetListBoundingBox with a one-element list holding this beam, which fills ptmin and ptmax the same way before both go into bnd. I still need to check that the list form gives the same box for a single entity, and whether the drw local is still needed there.

Rewriting the callers to use CurrentBeamType directly would also work, but it would touch many files and would lose the 未分类 rule. Each caller would have to repeat that rule, so one member that owns it is better. The new properties are marked Browsable(false), so they stay out of the property grid and are internal API only.

Tests should cover several cases. Setting the type to 未分类 reads back as UnKown, and any other value round-trips unchanged. The ground-beam flag is true for only the three listed types. MaxWidth returns the largest Ridge width when spans exist and falls back to Width when there are none. GetHeadOf returns null for a non-pillar entity and the leftmost node for a PillarView. Hanging bars and the beam's bounding box should come out as they did before.